Joining phrases in the browser editor goes wrong when a phrase sits directly in a heading and the join script leaves it in place. Its text is still added to the joined result, and it is reported as deleted. Only the phrases that were really removed should be counted and reported. Otherwise later edits and cuts land at the wrong positions.

Right now the join reads the text of every id through `item(ids)` and appends every character to `text`. It then calls `join` on all ids after the first and reports all of those as deleted. It ignores what `join` returns. If the script declines to remove a phrase, for example one directly inside a heading, that phrase's characters are merged into the first phrase anyway, and its id is still reported in `deleteids`. The document and our bookkeeping then disagree.

I'll run `join` before building the text and collect the ids it returns as `removed`. While copying characters I'll keep index 0, the target, and skip any other id not in `removed`. `deleteids` becomes exactly `removed`. This relies on `join` returning the removed ids, which I should confirm in the script. The caller also counts characters for every id, so a short result there must count as a failed join. A test should join a heading-bound phrase with ordinary ones. It should check that the bound phrase is neither in the joined text nor in `deleteids`, and that the caller reports failure.